When importing PayU payments into Subiekt, a row that fails partway through still reports "Błąd", but the payment document it began is left open. The import should close that document after an error, the same way the settlement module (FormRozliczacz) already does.

At present each imported row creates a payment with SGTHelper.finManager.DodajWplate() inside a try block. It then fills RachunekId, KontrahentId and Data, where Data is parsed with ParseExact as "yyyy-MM-dd", and sets further fields. If anything throws, for example a bad date, the catch only sends a WiadomoscDoBG error. Because the wplata variable is declared inside the try, the catch cannot reach it, so the open document stays behind. FormRozliczacz already closes documents in this situation, and I want both places to behave the same.

My plan is to declare wplata as null before the try and assign it inside. In the catch, after the error message is sent, I call wplata.Zamknij(). I wrap that call in its own empty try/catch. If DodajWplate itself fails, wplata is still null, and closing may also fail on a document in a half-set state. Neither case should replace the original error or stop the import loop. A test should make one row fail after DodajWplate succeeds, check that the document gets closed, and check that the next rows are still processed.